Getting a document as HTML changes the document itself. Runs with matching formatting merge even when a bookmark start or end sits between them, which moves text across bookmark bounds. Splitting a run that holds both a break and text loses or jumbles content. Separately, when ChangeAsXML falls back to plain text, only the paragraph's first run is removed. Rendering and the fallback should both leave the document correct.

The run-merging loop in MyParagraph only checks whether `previousMyRun` is Nothing before it treats the current run as a merge candidate. Two runs with a `BookmarkStart` or `BookmarkEnd` between them therefore still look adjacent, and merging them probably pulls text into or out of the bookmark. I will require `r.PreviousSibling()` to be `previousMyRun.run`, so any element between two runs starts a new chain. That covers bookmarks and anything else I have not thought of, which a bookmark-only check would miss. The break-plus-text split needs work too. It builds `tmpMyRun` from `currentMyRun`, and the MyRun copy constructor is being changed to deep-clone, so removing the break from the copy no longer affects the original. After the copy is inserted, `previousMyRun` must point at it so the following matching runs merge into the text part, not into the run that keeps the break.

In the XML-parse-error fallback, the loop removes runs while it enumerates `paragraph.Elements(Of Run)`, so it stops after the first one. Taking a snapshot with ToList first removes every run. A test should render a fixture with bookmarks, a run holding both a break and text, and a picture. It should check the HTML spans, then save and reopen and assert that texts, breaks, bookmark bounds and image bytes are unchanged. A second test should run the fallback on a paragraph with two runs and check that it ends up with only the new text.